In the host's command loop, any script exception thrown during a frame or command ends the whole host session. It should instead be reported on standard error so the game keeps running. Also, the "orientation" command changes only the orientation flag, so the screen keeps its old width and height. Rotating to portrait or landscape should swap the screen's sides to match.

Today the command loop catches only the bad-command case and prints "bad command" to standard output. Frame just calls EngineHost.RunFrame with no guard. An exception from game script code, which probably reaches us wrapped by reflection invocation, therefore escapes and ends the host. I want two catches. One goes in Frame, so a single failing frame is reported and the next frame still runs. The other is a general catch after the existing one in the loop, so a failure in any other command is reported too. Both write to standard error, and both print InnerException when it exists so the real script error shows instead of the wrapper. The existing narrower catch stays first so bad commands keep their own message.

For orientation, I take the smaller and larger of Screen.width and Screen.height. Portrait and PortraitUpsideDown get small by large, and every other value gets large by small, keeping Screen.dpi. I call SetScreen before SetOrientation so scripts that react to the orientation see the new size. Tests should check that width and height swap on rotation, stay put when the new orientation matches the current one, and that a throwing script leaves the loop alive.